Across the DdrDesigner sources, many files carry `using` directives for namespaces they no longer reference. Examples are ChartUI, PropertyDescriptors, Tools.Collections and LayoutSystem. The clutter produces analyzer warnings, hides the real dependencies between designer areas, and makes later namespace moves noisier. The imports should be cleaned up without changing behaviour.

In this file the import list still pulls in `GrapeCity.QuaveRen.Design.Behavior.ChartUI`, `DdrDesigner.PropertyDescriptors`, `DdrDesigner.Tools.Collections` and `GrapeCity.QuaveRen.LayoutSystem`. I think nothing in the body resolves a type through them anymore. The static import of `DdrDesigner.Behavior.ChartUI` and the `PropertyDescriptors.Base` namespace cover what the code actually uses, so those stay. I'm doing this as one sweep over many files rather than file by file, so the dependency picture gets cleaner all at once. The other files have the same kind of leftovers, such as `Designers.Core`, `Extensions`, `Tools.Wizard` and `Glyphs`.

The risk is an import that only looks unused but is needed. That can happen through an extension method that relies on a namespace being in scope, or through a name that would become ambiguous or resolve to a different type. I should lean on the IDE's unused-import analysis rather than judge by eye. Whatever I keep should then be checked against the full build. There is no behaviour to pin down in a test. A clean compile with no new warnings, plus the existing designer tests still passing, is the check.